Several names in the pool debug test code do not say what they hold. The settled snapshot taken after the shape-test settle period is just `b`. The row length used to index the depth grid is `width`, which it is not: it is `m_width + 1`. Elsewhere in the debug tests there are similar names, such as `homeMine`, `mid`, and an alias called `TirModSettings` for the drain tar pit settings. Rename these so a reader can follow the test and diagnostic arithmetic without decoding them. No output or behaviour should change.

In the shape test coroutine, after the pour the code samples the observer every 0.25 s. It does this until ShapeHold has passed since tEnd or the test is cancelled, then takes r.Last into a local called `b`. That local is checked for null and validity together with endPour. Its TankIn, Ring and Total then feed the summary line, where "elsewhere in the grid" is Total minus TankIn minus Ring. Next to `endPour`, the name `b` gives no hint that it is the settled state. When reading the summary you keep having to scroll back to see which snapshot is which.

In TankNumbers the flat index is (center + y) * width + (center + x), with `width` set to v.m_width + 1 and center set to v.m_width / 2. The "+1" is exactly what a reader trips over. The grid rows hold m_width + 1 entries, so this value is a row stride, not the grid width. Calling it `width` invites someone to "fix" it to m_width later and break the indexing. I'll call it `stride` and leave center alone.

I'm choosing plain renames over restructuring, such as extracting a helper for the index math or wrapping the snapshot pair in a struct. The goal is readability with zero behavioural risk. These are debug tests whose printed numbers people compare across runs, so the summary text and every computation must stay byte-for-byte the same. Only local identifiers change here. The strings, including "after the pour" and "on the ring", stay as they are.

The same cleanup belongs in the sibling debug files. The basin answer from HeightField.FindBasin, currently `homeMine`, becomes `ruleBasin` to match its "RIM (deposit rule)" label. The alias for DrainTarPit.ModSettings becomes `DrainTarPitSettings` wherever it is `TirModSettings`. In the run tests it is currently aliased as plain `ModSettings`. That name collides in meaning with the project's own ModSettings and is even spelled out in full at one call site. I'll route both through the new alias. In PoolShapes, `mid` is the ground height half a unit below Floor outside the wall, so `outsideGround` says that, and its comment needs rewording to match. I still need a look at any other users of these aliases in files I'm not editing right now, so none is left dangling.

There are no edge cases here in the usual sense, but a few things can go wrong. A rename must not shadow or collide with another local in the same scope. `settled` and `stride` need checking against the existing locals in those methods. Changing the `ModSettings` alias means every bare `ModSettings.X` in the run-test file must still resolve to the intended class. Any that meant DrainTarPit's settings must now be written with the new alias, or the build will either fail or quietly bind to the other settings class. The compiler catches the missing-member cases, but same-named members on both classes would not be caught, so each use needs eyeballing.

For testing, the point is that behaviour is unchanged. The project must build. Then a shape test run and a tank test run should print the same SHAPE RESULT summary, the same LEDGER lines and the same tank numbers as before under the same settings. The settings save-and-restore around variants should still put PitFlowBoost back to the user's value afterwards.